Manual stacking validation rejects a valid two-unit stack when an unused stacking port is marked "N/A" rather than "OFF". The loader and SetOnTool already treat both values as "port unused". Validation in the view model and in the batch print agent should accept either marker. The tests should cover this.

Today the manual check in the view model (the loop over StackingList) and CheckManual in RptBatchPrintAgent exempt a port only when S0 or S1 equals "OFF". Any other value, "N/A" included, is treated as a neighbour's unit ID. That ID must exist and must link back to this unit. An "N/A" link can only pass if some unit's ID is literally "N/A", so a stack exported with "N/A" for an unused port fails validation. Meanwhile SetOnTool and the loader already read "N/A" as off, so the checks disagree with how the flags are applied. I'll make both checks exempt "OFF" and "N/A" alike for S0 and S1, and update the doc comments to match. I won't add a separate normalisation step.

The existing test stack marks every unused port with "OFF", so it never exercises this path. In this test file I'll switch unit 2's unused S0 from "OFF" to "N/A". In the other fixture, WriteStackOfTwo, unit 2's S1 becomes "N/A" while unit 1 keeps "OFF". The tests should then show that a stack mixing both markers still validates, and that the real links still have to be reciprocated.